When GPIO configuration is read back from the device, two values are dropped: a pin's logic level setting, and the length of a UART command tied to an input. The in-memory parameters therefore disagree with the device. Both values should be carried over so the configuration round-trips correctly.

The loop over received GPIO configs copies several fields from gc into GPIOparamList[u]: GPIODirect, onoff (true when gc.On == 1), and ControlType. It does not copy gc.Logic. For the GI_UARTCMD input type, it unpacks gc.Buff into a UartCmd_t and copies only uart.Cmd into setCmd. uart.Length is never stored, so setCmd.Length probably keeps whatever it held before. Any later code that sends or displays the command by its length would then use a wrong count.

The fix sets Logic the same way onoff is set, by comparing gc.Logic to 1, which keeps the conversion consistent with the existing code. It also assigns setCmd.Length from uart.Length before Cmd. I still need to check that the Logic field exists on the param entry and that Length's type matches. A test should feed a config with Logic = 1 and a UART command of known length, then check that both Logic and setCmd.Length match.